The receiving logic is hard to follow because of its variable names. In the bulk-margin notification check, the ordered and scanned quantities hide behind names like `r`, `rd`, `sc`, `qt` and `qs`. The regrouped receiving header is called `user`. A goods receiving detail is called `id`, which reads like an identifier. Reviewers have to decode each block before they can judge whether it is right.

Please give these locals names that say what they hold, and use the same names as the sibling receiving classes. Behaviour must not change at all.

The notification pass walks `rcv_bulkmargin`. For each header it collects the detail ids, then the detail quantities, then the quantities of active `a_receiving_serial` rows whose `ReceivingDetailId` is in that id list. It sums both lists. If the ordered sum is less than or equal to the scanned sum, it sets `IsNotified` and `UpdatedDate`. The logic is fine, but with `qt <= qs` you cannot tell which side is which. That comparison is exactly where a reversed operand would slip through review. Naming the values `detailIds`, `detailQtys`, `serialQtys`, `orderedQty` and `scannedQty` makes the condition read as "ordered quantity is covered by scanned quantity."

The two regrouping lambdas, around the receiving grouping and later in the orders rebuild, name the first row of each `ReceivingId` group `user`. That row is an `a_receiving` header, not a user. The lambda attaches the regrouped `a_receiving_detail` collection to it and returns it. The sibling logic classes do the same regrouping under `ads`, `h`, `t` and `db`, and I am renaming all of those to `header`, with the inner detail becoming `detail` where it is renamed. I'll use `header` here too so the pattern reads the same everywhere. The inner `a` of the detail grouping can stay as it is in this file. It is short-lived and mirrors the surrounding lambdas.

In the two places that merge into `ir.GoodsReceivingDetails`, the match on `ITNO` is held in `id`. That reads like a key, yet the code mutates its `QTY` string. `goodsReceivingDetail` says what the object is. I considered extracting the lookup-and-increment into a helper, since the two blocks are nearly twins. However, one parses with `int.Parse` and adds the cast `qty`, while the other parses with `decimal.Parse` and adds `newreceivingserial.Qty`. Folding them together would mean choosing one parsing path, which is a behavioural decision and not a rename. So I keep both expressions character-for-character apart from the variable name.

The main hazard in any rename like this is collision or capture. Before settling on `header` and `goodsReceivingDetail`, I need to check the enclosing methods for an existing local or lambda parameter with the same name. C# rejects a lambda local that conflicts with an outer local, so the compiler would catch a clash. Still, it is better to confirm the names are free than to discover a conflict and pick something awkward. The `detailIds` list is captured by the Entity Framework `Where` expression. Renaming a captured local does not alter the generated SQL, but I'll make sure the `Contains` still refers to the renamed list and not some other collection in scope.

Nothing outside these methods references the locals, so no callers change. The other logic classes get the same treatment for consistency, including the `_reserveSerialSql` constant in another class. That statement deactivates serials, so it becomes `_deactivateSerialSql`. Other receiving classes probably use similar one-letter names and may deserve the same pass later.

For tests, the rename should be invisible, so the existing receiving tests ought to pass unchanged. The behaviour worth pinning, if it is not already covered, is the notification boundary. A header whose scanned active serial quantity exactly equals its ordered quantity is marked notified. One short by a unit is not. Inactive serials do not count. A second test should cover the goods receiving merge: a repeated item code increases the existing `QTY` instead of adding a new line.